The Crown panel helpers are spread across differently named classes: some forms call BraveRia for things like finding the first valid node, others call AlberoUtils, and the master form bases follow the same split. The master-control code should use one shared helper class for these operations, so that every panel finds nodes and splits addresses the same way and no separate copies drift apart. In this master form, behaviour must stay the same. Editors open on double-click only when a valid node exists, and the current node is set before anything reads it.

Right now this master form goes through BraveRia.GetFirstValidNode(_NodeList) in two kinds of places. The constructor uses it once, fully qualified as CyriTix.BraveRia, and casts the result to GarveFenBase to set cNode before InitSVIDs and InitializeProgramIcons run. Each editor double-click handler also uses it as a guard: piInGain, piOutDelay, piOutLimiter, piInEQ, piXOver, piOutEQ and piSubSynth. A handler opens its editor form through LaunchForm only when a valid node exists, and otherwise does nothing.

The underlying problem is naming, not behaviour. Several classes with different names do the same job. Elsewhere the DrivePack master table form calls AlberoUtils, and another form calls BraveRia for both SplitObjectAddress and GetFirstValidNode. The new CyriTix.CrownUtils static class is meant to be the single home for these helpers. Its own summary says it is also called AlberoUtils, and it holds SplitObjectAddress, MakeObjectAddress, the UpdateSVIDValue extensions and the other helpers. So the work is to point every caller at CrownUtils, including this form.

I could keep BraveRia around as a thin forwarder and leave the callers alone. But that keeps two names for one thing, which is exactly what this cleanup is trying to end. It is cleaner to switch the calls directly and keep the same call shape. In the constructor I keep the CyriTix qualification, and in the handlers I keep the unqualified form, as they are written today. This form probably already imports CyriTix for the unqualified calls to resolve; I should confirm that when it compiles. BraveRia itself probably goes away once no caller uses it, so I need to search the project for any remaining uses before removing it.

Edge cases depend on CrownUtils.GetFirstValidNode behaving exactly like the old method. It must return null when _NodeList holds no valid node, and it must return the same first node otherwise. Part of the CrownUtils class is still unread, so I need to look at that method's body specifically. Two things depend on it. The constructor comment says cNode may be null, and both InitSVIDs and InitializeProgramIcons read it. The handlers rely on the null check to skip opening editors. The limiter and EQ handlers also convert the sender's Tag with Convert.ToByte, which throws on a non-numeric Tag. That is unrelated to this rename and does not change.

A test should pin down both sides. With an empty list, or a list that has no valid node, cNode comes out null, construction still completes, and double-clicking each program icon opens nothing. With at least one valid node, cNode is that first valid node and each handler launches its matching form with the expected FormId. Checking that BraveRia no longer has callers anywhere confirms the consolidation is complete.